The package-reading code for target machines has misspelled and vague local variable names: "modelSetings", "fileRefernce", "fileRefenceCollection", and "fileNameInXml" for what is actually a decoded URI path. There is also a loop variable called "modelFileReference" that really holds a serialized XML entry. Sibling readers for other schema versions have the same kind of noise. This makes the readers harder to read, search and compare with each other. The names should be corrected and made to say what each value really is. Behavior must stay exactly the same, since this is a readability cleanup only.

This reader turns the serialized target machine domain into model objects through `modelController.ImmutableFactory` and hands them to `targetMachineServices`. The logic is fine, but several locals are named carelessly. In the hypervisor settings method the result of `CreateHypervisorConnectionSettings` is stored in `modelSetings`, which is misspelled. In the description-file method the created reference is `fileRefernce`. In `ReadFileReferences` the list is `fileRefenceCollection`. The foreach variable `modelFileReference` iterates over `FileReferenceSerializable` entries, which are XML objects, not model objects, so the name says the opposite of what the variable holds.

In both the description-file path and `ExtractFileReference`, `fileNameInXml` holds the result of `Uri.UnescapeDataString(partUri)`. That value is a decoded relative path. `ExtractFileReference` takes the directory part of it with `Path.GetDirectoryName` and splits it into `preferredPathsForImport`, so it is clearly more than a file name. I'll call it `decodedPath`. `filePackage` holds the result of `OpenPackagePart`, which is a package part, so it becomes `filePart`. The misspelled and model-named locals become `hypervisorConnectionSettings`, `descriptionFile`, `fileReferences` and `machineApplicationFile`. Each new name matches either the setter it feeds or the collection it comes from.

In `CreateModelConnectorSettings` there is a one-use local, `factory`, that only aliases `modelController.ImmutableFactory`. Every other method in this class calls the factory inline. I'll drop the alias so this method matches the rest, and re-indent the continuation arguments to line up under the new call. The arguments, their order, and the `DefaultBaudRateSpecified ? (ulong?)DefaultBaudRate : null` conditional stay exactly as they are.

I considered a broader pass: extracting the repeated resolve-open-unescape-copy sequence shared by the description-file method and `ExtractFileReference` into one helper. That would change structure, and the other schema-version readers do their own variants of the same sequence. A helper is a separate decision. Keeping this to pure renames keeps the work trivially reviewable. The compiler catches any missed reference, and nothing semantic can drift.

Consistency across readers matters too. The sibling readers get the same treatment. One of them also has `modelHyperVisorConnection`, which becomes `hypervisorConnectionSettings` so the two readers read alike. It also has `busConnectorSettings` for the Ethernet cast, which becomes `ethBusConnectorSettings`, and its `BusProtocolEnum` alias gets dropped in favour of `BusProtocol.Ethernet`. Another has `escapedString` holding an *unescaped* value, a process variable named `result`, and a foreach over `CustomFiles` that calls its variable `extensionDll`. A third uses the abbreviation `xmlBc`. All of these are local, private names. No public surface or serialized name is touched, so no schema or API compatibility questions arise. Before finishing I still need to look at the remaining schema-version readers and other files that copy this pattern.

Since nothing changes at runtime, no new test is needed. The existing package-loading tests should keep passing unchanged. The ones worth rerunning cover loading a machine with hypervisor connection settings, an Ethernet bus connector with and without a default baud rate, a description file, and machine application files whose part URIs contain escaped characters and subdirectories. Together they confirm that the file name, preferred import paths and checksum handling come out the same.